In renderObject3D, the local that holds a DrawableObject3D cast to Group is named gg, and it tells a reader nothing. Sibling code carries similar opaque locals. The wish is clearer, self-describing names so the rendering code is easier to read and maintain, with behaviour unchanged.

renderObject3D resets s_iMaterial to -1 and then switches on obj.m_iType. For type 7 it casts obj to Group, stores it in gg, and loops j over getNumElements(), recursing into renderObject3D for each element with the same transform. The logic is fine. Only the name gg is cryptic. I am renaming it to group, which says exactly what it holds. I'm keeping the existing form, with the declaration initialised to null at the top and the assignment inside the case, so the rename is the only difference. I'm not tightening the scope or restructuring, because that would mix behavioural risk into a readability pass.

Related files get the same treatment in this pass: i3 becomes ret, b becomes verts, and hPen1 becomes hOldPen, among others. There is nothing to test beyond the renderer compiling and rendering groups, including nested ones, exactly as before. Every use of the local has to be updated.